Two problems with composite curves. Cloning or copying a composite curve drops its composite mode, so a curve set to multiply comes back with a different mode and blends wrongly after duplication. Visiting the keys of a composite curve fails with a NullReferenceException when any of its four sub-curves is not attached. Copies should keep their mode, and visiting keys should work on partially populated composites.

The copy routine for the composite takes StartFrame and EndFrame from the source. It handles LeftCurve and the other sub-curves, with null checks at least for LeftCurve. It never touches CompositeMode, so a copy keeps whatever mode it was built with. That is how Clone loses a Mult setting. The fix is to assign composite.CompositeMode next to the frame fields. The mode is probably a plain value type, so a direct assignment is enough. A test should build a CompositeFloatCurve with CompositeMode.Mult, clone it, and assert the clone's mode is still Mult.

VisitKeys calls VisitKeys on LeftCurve, RightCurve, LeftBoolCurve and RightBoolCurve with no null checks. The comment there even says all four must be attached first. The copy routine already treats sub-curves as optional, so a cloned or half-built composite can reach VisitKeys and throw. I'd rather guard each call separately than require every slot to be filled or bail out when one is missing. Independent checks still visit the curves that are present and simply skip the absent ones. Visiting order stays left float, right float, left bool, right bool. A test visiting a composite with only some sub-curves set would also be worth adding.